Code elsewhere in the project refers to database type and transaction type names that TcDbClassLite's enums do not define, so those references fail to compile. The names should resolve, each behaving as the existing SQL CE, CSV or normal transaction setting it means.

Today the database type enum in TcDbClassLite lists only its base members, among them SDF (SQL Ce), OLEDB_XLS and OLEDB_CSV, and TRN_TYPE has only NORMAL and AUTO. Callers probably use other spellings for the same ideas: SQLCE, FILE_MOBILE, SQLSERVERCE_SDF, GENERAL, CORE and SDF_TABLE for the SQL CE file, CSV for the OLEDB text path, and NONE, SD, MAIN, NOTHING, NEW_SC and CREATE for an ordinary transaction. I don't want to rename every call site or add new branches, so I make these names enum aliases that carry the same value as SDF, OLEDB_CSV or NORMAL.

Because they share values, every Select Case and comparison already treats them exactly as the base member, and no new branch is needed. The cost is that ToString and reflection on an aliased value can return any member with that value, so a name round-trip is not reliable. NOTHING is a keyword, so it must be written in brackets. Adding a member after OLEDB_CSV with no explicit value would give it a fresh number of its own, but all new members take explicit values, so each reuses an existing number. A test should check that each alias equals its target and that a connection opened through SQLCE behaves like one opened through SDF.